In the certificate edit handler, the local flag passed first to the new-card dialog is named bExcessCerts, but it only records whether Notary is 0. The misleading name makes the call hard to read. The name should say what the value means, with behaviour left unchanged.

Today btnEdit_Click sets bExcessCerts to the result of Notary == 0. It then returns early if cmbCertName is empty. Otherwise it finds the matching SignCertificate in CertList and opens frmNewCard with that flag as the first argument, followed by the language, certificate name and text, PIN, serial number, the certificate's notary flag, the notary-image setting and a final false. Nothing in the handler refers to excess certificates. A reader would expect the flag to concern a certificate count, when it really asks whether a notary value is set. This is the same kind of naming cleanup being done nearby, such as the registry helper's s1 becoming sProgId and magic sign-type numbers becoming named values.

I am renaming the local to bNewNotary. I prefer this to inlining Notary == 0 into the long constructor call, because a named local still labels a bare boolean argument. The condition, the early return and the argument order all stay exactly as they are. I still need to check that frmNewCard's matching parameter carries this meaning and has a fitting name. Since nothing changes at run time, the check is simple: the dialog should get the same first argument, true exactly when Notary is 0, and editing a card should work as before.